Nearly every host-driven test repeats the same startup line to open the sample part, often also switching to the ContentBuilderEnv environment, and several tests strip carriage returns from printed output before comparing it. Wanted: one shared way to open the sample part, with or without the environment, and host output that compares as-is, so tests read shorter and cannot drift apart.

In this test class, OpenCopy opens the sample part with an "open" command built from HostFixture.Sample(StartTests.SamplePart), then saves it under its own file. Two other tests open the same sample followed by "env ContentBuilderEnv" before adding a pipe and a reference point. The same string building is copied across many test classes, and ConnectorCommandTests even keeps its own private Open helper. I'm putting Open and OpenInEnvironment on HostFixture so every class shares one definition. Folding the command strings into a single Do call per test would only hide the duplication, not remove it.

Here OpenCopy becomes host.Open() followed by the saveas step. The two geometry tests call host.OpenInEnvironment() and then go on as before. Other classes take the same helpers, and since host output will come back with plain line ends, their Replace("\r", "") calls can go. The existing assertions on model, panes and dialogs text should keep passing unchanged, and that is what proves the refactor is sound.